The waiting splash has two problems. Calling ShowAsync from a background thread is meant to work, but it fails, because it looks up the dispatcher through the current window, and that lookup only works on the UI thread. Also, when the splash is closed and a new one is shown before the old one's closing animation has finished, the old popup stays on screen over the new one. When that animation later ends, the old cleanup re-enables the page and restores the app bar while the new splash is still up. A new splash should cleanly replace a closing one.

ShowAsync marshals through Window.Current.Dispatcher. Window.Current is tied to the calling thread, so a caller off the UI thread, which is exactly who the method is for, cannot reach the dispatcher that way. CoreApplication.MainView.CoreWindow.Dispatcher reaches the main view's dispatcher from any thread, so I switch to that.

The harder problem is overlap. Close calls CloseAsync and drops _splashControl right away. The popup stays open until the Closed storyboard completes and SplashClosedHandler runs. If Show runs in that window, it saves the app bar state and disables the page for the new splash. Later the old handler fires, closes its own popup, sets page.IsEnabled back to true and restores the app bar underneath the live splash. The existing `_splashControl == splashControl` guard only protects the static; it does nothing for the page or the app bar. Delaying the new splash until the animation ends would make callers wait for no reason. Instead I keep a reference to the splash that is still closing. Show closes it at once, before SaveAppbarState, so the old handler restores the page first and the new save then captures the real state. This relies on Close probably raising SplashClosedHandler synchronously, which I still need to confirm in WaitingSplashControl.

Once the old splash is forced closed, its storyboard can still complete and invoke the handler a second time. So the handler returns early when its captured popupPanel is already null. The handler also clears _closingSplash when it matches itself, so a normal close leaves nothing stale behind. A test should do three things. First, call Close and then Show immediately, and check that only one popup exists and the page stays disabled after the old animation would have finished. Second, check that the app bar ends up correctly restored after the second splash closes. Third, check that ShowAsync works when called from a background task.